The solution does not build, because several files refer to the project's helper classes (MyInformation, MyTypes, MyEvents, MyClasses, MyStyles) in ways the compiler does not resolve. That blocks adding automated tests that create the database and log in the seeded admin. Make everything compile, with no change in behaviour.

This file imports the message helpers with a file-level `using static MyInformation.Msg;`. That directive sits outside `namespace Transport_System.Tools`, so `MyInformation` is probably not looked up relative to that namespace and fails to resolve. I could spell out the full name in the using directive. Instead I qualify each call as `MyInformation.Msg.ShowErrorMessageWithLog`, which resolves inside the namespace and matches what I am doing in the other Tools files. Some other files have the opposite problem: they treat MyInformation, MyTypes and MyEvents as namespaces, so those imports need `using static`. Where extension-style calls such as `this.FormStyle(...)` do not bind, I call them as ordinary `MyStyles` methods.

Behaviour must stay the same. The first catch still shows and logs the error and then rethrows. The restore path still shows and logs, returns false, and stops progress in `finally`. A test fixture that builds the database, runs `ModifyConfigurationManager` and logs in as admin will check that the code compiles and runs. `CodeTecMessage.TestAnswer` keeps dialogs from blocking. Tests should check that the first path rethrows and that restore returns false.